The database setup routine creates the journal_trans database and later registers the installation in biro, but the SQL it builds puts the wrong value where each database file's location belongs. It uses the database suffix in that slot instead of the configured database folder. On a fresh install or a reinstall the files end up in the wrong place, or the commands fail outright. I want all three commands (the two journal_trans creations and the biro registration) to take the file location from the configured database folder, so setup works wherever the data directory is configured.

The setup module builds its SQL by concatenating fragments from StringTable with DatabaseModule.ProductName and one location value. It does this in three places. The first is right after the connection opens against BaseConnectionString. The second follows the two commands built from CachedString887 through CachedString890, which is where journal_trans is created. The third is the "masukkan ke biro" step after installation, which also takes tableName. Each call inserts DatabaseModule.DatabaseSuffix twice, and each time it is followed by GetString165 and ProductName. So that value is the leading part of a file location, not a name ending.

That is the bug. A suffix in that slot gives a location that does not match where the server keeps its data, or that is not a usable path at all. Every command built this way inherits the mistake. The fix is to feed DatabaseModule.DatabaseFolder into the same positions, so each location starts from the configured folder.

I will change only the member and leave every StringTable fragment and the concatenation order alone. The two journal_trans calls are identical, so pulling them into a helper is tempting. The biro registration has a different shape, though, and a helper would change more surface than the bug needs. Other parts of the project are getting a renaming sweep right now: EditorDialogs members, CustomerEditForm fields, and the PaperSizeDialog references in ReportPreviewForm. Keeping this edit to a one-for-one member swap keeps it easy to review next to those. I will also check for any other place that uses DatabaseSuffix where a folder is meant. The setup module is probably not the only spot, and I should check where both members are assigned before I trust that DatabaseFolder already holds the right value when setup runs.

There are edge cases. If the folder value already ends with a separator, and the next fragment supplies one too, the path could double it. I need to check how DatabaseFolder is formatted where it is set. If setup runs before the folder is loaded, the commands get an empty prefix, and that would be a silent regression. The errHandler path sits between the journal_trans block and the biro step, and the connection is closed and reopened around these calls. Those transitions must still behave the same. Nothing in this change alters the Open/Close pairs.

I should also confirm that the folder and the suffix are not both meant to appear in the location. If the suffix is still needed elsewhere in these commands, dropping it here would be wrong. The surrounding fragments suggest the folder alone belongs in these positions, but I want to verify that against how DatabaseSuffix is used in the rest of the project.

A test should check that, in all three commands, both location positions contain the configured folder and not the suffix, with the surrounding fragments unchanged. It should run once with a folder that has a trailing separator and once with one that does not. An end-to-end run against a clean server should then show journal_trans created with its files in the configured folder and the installation registered in biro without errors, including the second creation path after the CachedString887 and CachedString889 commands.